In the JSON "get" request handler, the decoded request is called `hosts` and each top-level key is called `host`. Those keys are really OPC item groups, not hosts. The names should say what the data is so the code is easier to follow and maintain. Behaviour must not change.

The handler decodes the incoming JSON into a dynamic object and names it `hosts`. It then walks `hosts["get"]`, treating each key as a `host`. For every entry it builds a Tuple of the key and the item name, which goes into `itemList`, and a `groupList` that goes into `data` under that key. The local is already called `groupList`, so the outer key is a group of items. Calling it `host` suggests network hosts, which misleads anyone reading the OPC logic that follows. The whole decoded object is the request, not a set of hosts.

I'm renaming `hosts` to `request` and `host` to `group` everywhere they are used in this loop. Nothing else changes: the dictionary keys, the tuple shape and the `"get"` lookup all stay the same, so the output is identical. No other file refers to these locals. An existing request/response test, if there is one, should still pass unchanged.